The game lets things happen behind the start menu and ends rounds for the wrong reasons. While the menu is up, elapsed time still counts toward the enemies' descent and Space still fires a shot. Destroyed enemies can still end the game by touching the ship or the bottom line. Live enemies reaching the bottom line are only caught near its left corner. Destroyed bases still react to enemy contact. Nothing should happen until the player leaves the menu, and only live enemies should end the game, anywhere along the line.

Right now `Update` adds `gameTime.ElapsedGameTime` to `Tempo` on every frame, including while `Start` is true. The comment notes that `Tempo` is never reset, so however long the player sits on the menu counts toward the one-second threshold. After that threshold the enemies drop 0.1 px per frame, so they are already descending the moment play begins. The Space handler has no `Start` check either, so a press on the menu launches `Sparo`. The simplest fix is to accumulate `Tempo` only when `!Start` and to add `!Start` to the fire condition. Resetting `Tempo` on Enter would also work, but it adds a second place that touches the timer. Not counting menu time keeps the existing "never reset" behaviour and its comment true.

The end-of-game checks never test `vivo`, so a dead `Nemici` or `Nemicia` entry left in place can still set `Stop`. The `Linea` test goes through `collisione`, and because `Linea` has a zero `origine` its radius is 0. That makes it a point test at (0, 760), so an enemy further right can pass the line without ending the game. I'll require `vivo` and compare the enemy's bottom edge, `posizione.Y + origine.Y`, against `Linea.posizione.Y`. Giving `Linea` a non-zero origin instead would probably affect how it is drawn and would still be a circle test, not a horizontal line. The `Nemicia`-versus-`Base` checks have the same gap. They will now skip a base whose `vivo` is false, so a destroyed base no longer clears the shot or changes `vite`.

For tests, the menu test should advance two seconds with Space held. It should then assert that the first enemy is still at Y 100 and that `Sparo` is not alive. The existing shot and descent tests now have to press Enter first. The end-screen test should do three things. First, place dead enemies on the ship and at the line and assert that `Stop` stays false. Next, lower a live enemy until its bottom edge reaches the line and expect `Stop`. Finally, reset `Stop` and confirm that a live enemy on the ship still stops the game.